The FFmpeg download progress code holds the formatted received-size text in a local called `received2`. The name reads like a leftover duplicate of `received` and says nothing about its contents. It should get a descriptive name, with the progress messages and their behaviour left exactly as they are.

In the download progress code, `received2` holds the received byte count formatted as MiB with two decimals. Both branches of `downloadMessage` use it: the one with a known length and percentage, and the one that says the total size is unknown. The numeric suffix suggests a second copy of `received` rather than its display string. That invites confusion when someone later touches the progress or rate logic next to it. I'm renaming it to `receivedText`, which says it is the formatted form of `received`.

This is a pure rename inside one method. The format strings, the clamped `progress` calculation and both message texts stay identical. Nothing outside the method refers to the local, so nothing else needs editing. An existing test that checks the exact download message text for a known length and for an unknown length would already pin this down. If none exists, adding one that asserts both strings is worthwhile.